The chart wheel and aspect grid views need to draw the same things the dial pointer view already draws. That means decoding packed ARGB colours, mapping dash-style codes, and drawing centred glyphs and text. These helpers are currently private to the pointer view. The new views should produce identical colours, line styles and glyph rendering without each one keeping a separate copy of that logic.

DialPointerView has four small static helpers. ColorFromArgb unpacks an int into a Color and treats an alpha of zero as fully opaque. DashStyleFromCode maps numeric codes such as 2 and 3 to Dash and Dot, and anything unknown falls back to Solid. DrawGlyphAt draws a centred glyph through FontView with the "RalreVia" font. DrawTextAt does the same with "Segoe UI" and an optional bold flag. All four are private. The new chart views in the same rendering assembly need exactly this behaviour. ChartWheelView's own documentation already says it follows DialPointerView's angle conventions, so a second copy of these helpers could easily drift out of step, for example in the zero-alpha rule.

I'll widen all four to internal and leave their bodies unchanged. Internal is enough because the callers are in the same assembly, and it keeps them out of the public API. Moving them into a separate utility class would be cleaner in the long run, but it would disturb every existing call site inside DialPointerView for little gain right now. The new views call them as DialPointerView.ColorFromArgb and so on. Behaviour must stay identical. A test should check that an argb value with zero alpha comes back opaque, that an unmapped dash code yields Solid, and that the dial's rendering does not change.